On Android, saved preferences are never picked up: reading them always falls back to the default preferences, so user settings seem lost after restarting the app. The reader should find the preferences the app actually saves so settings persist between launches.

In the Android helper, the preferences-reading method opens the shared preferences file named by the package name plus preferences_file_key. It then looks up the entry keyed by TipoPreferencia.PREFERENCES. According to the comment, a missing key throws, and the catch returns a default PreferencesModel. The comment I'm adding is meant to record that PreferencesManager saves the model under TipoPreferencia.Preferencias. If that holds, the lookup never matches and the failure is hidden as a silent default. The fix is to read under the same key the writer uses. Keeping the catch-and-default behaviour for a truly missing key also keeps first-run installs working.

The notification service has the same kind of mismatch. It should write under NotificacionPendiente, the key GetPendingNotifications reads, so I'm aligning both. I still need to check whether any other code refers to PREFERENCES or UltimaNotificacion, and whether those enum members should be removed. A test on the new phone harness should save preferences, restart the app, and check the saved values appear on screen instead of the defaults.